The DMS angle parser rejects or misreads input that a user could reasonably type or that the program itself produces. A leading minus sign is not treated as a southern or western sign. Runs of extra spaces between fields break parsing. Negative angles do not format as DMM or DMS in a form that parses back. Round-tripping a negative value through Convert_DMS or Convert_DMM and parse should give the same number.

In parse, the string is split on SplitCharArray and the field count picks the format. Two spaces in a row produce an empty field, so "12  30" yields three parts where the user meant two. I will collapse repeated spaces to single spaces before the split, looping until none are left, so that any run length is handled. For the sign, the hemisphere switch already sets ddd_rad to -1 for 'W' and 'S'. Adding '-' there as one more case lets "-34 30" parse to -34.5 and keeps the sign logic in one place instead of a separate check.

Convert_DMM and Convert_DMS split the value into degree, minute and second parts with integer truncation, so negative input probably gives garbled minutes. The simplest fix is to format the absolute value and put "-" in front. Zero still returns an empty string. Tests should check "-34 30", the double-space input, and the round trip of -34.5 through both converters.